Doc comments across the codebase, including `WorkspaceLocalizationServiceExtensions`, still carry internal tracking tags such as SP-066, FT-2305 and "Article 13 §13.6.2 #4" references. Outside readers cannot follow them, and they date quickly. The comments should say the same things in plain words without those references, so the API docs stand on their own.

The XML doc comments on `WorkspaceLocalizationServiceExtensions` and on `AddWorkspaceLocalization` point to planning identifiers. These are "SP-066", "Article 13 §13.6.2 #4" after the quoted line about consent belonging to the user's own data directory, and "Article 20 budgets" on `TraversalOptions`. Nothing in the code explains what they refer to. The sentences already carry their meaning without them: the class is the DI surface for hosts, consent lives in the per-profile directory, and `TraversalOptions` supplies budgets. So I drop the tags, keep the prose, and leave "budgets" as the plain description. No behaviour changes. The registration, the default `NullConsentBroker`, and the optional `IAuditSink` stay as they are.

The same cleanup applies to the sibling files: the localization resolver, the traversal code, `ResolvedLocalization`, the approval-guarded tool, and the edit and list tools. Each should read naturally with its tag gone, not leave a stray "(The App)" or a dangling connective behind. A later search for "SP-0", "FT-" and "Article " would show what is still left. There is nothing to test beyond checking that the build and doc generation still pass, since only comments change.